The routine that fills the customs declaration workbook talks to Excel through throwaway aliases named `_with1`, `_with2` and `_with3`. They point at the `excel` application and the `wsheet` worksheet. They read like leftovers of a `With` block and tell the reader nothing. Many cell writes go through `_with3`, so a reader has to trace back to learn which sheet is being filled. I want the routine to refer to the application and the worksheet by their real variable names. Every cell, value and control flow should stay exactly as it is today.

The routine extracts the TOKHAIXK.XLS template and opens it. `wb` is obtained through `_with1`, which is just `excel`. The routine then sets the first cell's column width and row height from `Settings.fLE_LEFT` and `Settings.fLE_TOP` through `_with2`, an alias of `wsheet` inside a try with an empty catch. After that, everything from the customs office names in E7/E8 onward goes through `_with3`, also an alias of `wsheet`. That covers the digit-by-digit company code in row 11, the consignor code in row 25, licence and contract fields, and the border gate and currency characters in rows 27–28. It also covers the goods rows from the grid, the AB42 total, and the TMText and today's date in C42 and Y46/AB46/AE46.

Nothing here is broken. The problem is readability. `_with3` is declared once and then used across a long stretch of code: through the switch statements, the goods loop and the else branch that builds the appendix. At any point it is unclear that it means the main declaration sheet and not `wsheetpl`, `wsheetplThue` or one of the temporary sheets. The three aliases also suggest three different objects when there are only two.

I'll drop the aliases and write `excel.Workbooks.Open(...)` and `wsheet.get_Range(...)` directly. That is the simplest option. Another idea would be a single well-named local for the main sheet. But `wsheet` already is that local, and a second name would just bring back the same indirection. A helper that writes one character per cell for the digit switches is tempting, but that is a separate refactor with its own risk. This pass should be a pure rename, so I keep the switches and the redundant parentheses around the `get_Range` calls as they are.

The semantics I need to preserve come from timing. `_with2` and `_with3` were captured after `wsheet` was assigned, and `wsheet` probably isn't reassigned before the last alias use. If it were reassigned in between, for example in the appendix branch, the alias would still point at the old sheet while `wsheet` would not. So I need to check that nothing between the `_with3` declaration and the final date writes assigns to `wsheet`. The appendix code appears to work with `wsheetTemp` and the pl sheets, but that part of the method still needs a look to confirm. A similar check applies to `excel` before the `Open` call. The try/catch around the sizing stays as it is, so a failure there is still swallowed.

Every use of the aliases has to change at once. Leaving a stray `_with3` reference after its declaration is gone would fail to compile, so the compiler catches any miss. Nothing outside this routine refers to these locals. I expect no other file to need changes.

For verification, a test of the generated workbook should compare cell values before and after. It should cover E7, E8, Q7, S8, rows 11 and 25 with a full 13-character code and a shorter one, and AD23/AE23 with a one-character country code, since the padding matters there. It should also check the goods rows, AB42 and C42, and run both paths: goods listed on the declaration itself and the appendix path where C24 carries the "Chi tiết hàng theo phụ lục đính kèm" note. The A1 column width and row height should match the settings as well.